In the controller setup dialogs for the pressure settings (the LP, HP and OP buttons), the "unused" option is not shown as selected when the controller is actually set to unused. The marker value for "unused" is -11, the lowest value in the range. A register that holds -11 is therefore displayed as an ordinary number instead of "unused", which misleads users about the current configuration. The dialogs should show "unused" checked exactly when the stored value is the unused marker.

Each of the three click handlers calls SetupControllerValue_SingleMatchedValue with -11 as the special value and "unused" as its label. The last argument tells the dialog whether that special value is currently active. Right now it is computed as controller.recent_data[addr - 200] == 0. With a scale of 10 and a range of -11 to 500, the raw register stores -11 for "unused". A raw 0 is just the valid reading 0.0. So the current check is wrong both ways: a real "unused" setting shows as -1.1, and a real 0.0 shows as "unused". The comment above the first handler even says the special value is compared against 0, so the mismatch was written down rather than noticed.

The fix is to compare the raw register with -11, the same value passed as the special value. I keep the comparison on the raw register rather than dividing by unitConst, because the marker is defined in raw units and the min and max are raw too. I also correct the comment so it no longer describes the 0 comparison. All three handlers share the pattern, so all three need the same change. Any other handler that passes a special value should probably be checked the same way. A test should check that a raw -11 preselects "unused", and that a raw 0 does not.